The top game panel's kill-count updates index the world's dead-count array with a bare 1. Nobody reading it can tell which faction is being counted. The count should come from a named faction index so the meaning is clear and stays consistent with the rest of the codebase.

The panel reads curGame.World.DeadCount[1].val in two places. UpdateKillCount_NM pads that value against Map.CurMode.TotKillCount. UpdateKillCount_LM prints it alone in red. The literal 1 is a faction slot in the world's dead-count table, and nothing at the call site says which one. This matches a wider cleanup that swaps magic numbers for named constants: message IDs, tutorial task IDs, inventory caps, message-box button indices. So I am replacing the index with ZBWorld.HUMAN. I am not adding a local constant in this panel, because the index belongs to the world's layout and should be defined next to DeadCount.

This only holds if ZBWorld.HUMAN equals 1. I still need to check that it exists on ZBWorld with that value. If it were anything else, the label would silently start counting a different faction. Nothing else in these two methods changes: the string formatting, the cap, and the label assignment stay as they are. A useful check is that the displayed count for a given world state is identical before and after, in both modes.